Each UI test class in MobilKredit.Tests carries its own copy of the first-start login sequence. That sequence waits for the provider, confirms "Complete", taps Next, types the user and password, taps Login and handles the canteen choice. The copies have drifted apart. They detect the canteen prompt in different ways ("Main canteen", "Change canteen", "== popup =="). They also open tabs with the same repeated find-and-tap expression. The history tests should share one way of choosing the provider, logging in and opening a tab with the other tests, so a change to the login flow only has to be made once.

In the history tests, a private LogIn waits for "Demo canteens", taps it, answers "Complete", taps Next and types svobodova/heslo2. It then taps "Main canteen" if the login screen contains that text. A private OpenHistory runs "tab " plus Phone.Find("tab: History"). Orders, receivables, rating, GDPR, settings and menu tests each hold a near-identical version. The copies differ mainly in the marker used to decide whether a canteen must be picked. That is the real risk: the checks are inconsistent, and one of them could quietly skip the canteen popup.

The shared base class now provides ChooseProvider (default "Demo canteens"), LogIn(user, password, canteen) with defaults novak/heslo/"Main canteen", and OpenTab(title). LogIn checks for "== popup ==" and then taps the canteen. I keep provider choice separate from login rather than folding it into LogIn. The base class also gains StartWith, which restarts the app straight onto LoginPage after storing the provider. Tests that use it must not go through the provider list, so login has to work on its own. Here I delete the private LogIn and OpenHistory. Both facts now call ChooseProvider() and then LogIn("svobodova", "heslo2"), and use OpenTab("History") where they used OpenHistory.

The behavioural difference to watch is the popup check. The old history LogIn looked for "Main canteen" in the post-login screen. The shared one looks for "== popup ==". For svobodova, the canteen choice probably shows up as a popup like it does for novak, but I should confirm that. The tests themselves pin down the expected behaviour. After login and opening History, the screen must contain "Start balance", and an order placed through IOrderingProxy two days ahead must be absent until the range reaches its day. Those assertions stay as they are, and the tests should still pass with the shared helpers.